Steering by tilting the device goes the wrong way when the screen is in LandscapeLeft, in single-player races and in network races alike. A network race has a second problem: the copy of the other player's horse starts up from the local player's chosen horse, so it can take on that horse's data. Tilt should steer the right way in every orientation. A remote horse should leave the local player's horse alone. Both should be covered by race tests.

Right now both horse and horseNet set the tilt turn rate as 60 times Input.acceleration.x and ignore orientation. horseNet sets tiltInvertido when the screen is LandscapeLeft, but only stores it. Its Start also treats every copy with a cavaloPlayer as the local rider, so a remote player's copy reads GameNetwork's cavaloPlayer as its own. The fix in those files multiplies the tilt by the flag's sign. It also gives a copy whose networkView is not mine its own branch that just sets iniciado. I flip the sign where vdtAcc is computed, not in the later clamp or decay, so the desktop axis path stays as it is.

In this test file I want the behaviour pinned. In the single-player race, after the turn settles to 0, I switch SystemInfo.deviceType to Handheld and set an acceleration x of 0.5. One frame later vdt should sit between -30 and -29, the reversed value. Then I restore Desktop so RideUntilClosed still steers by axis. That the tilt comes out negative also depends on the test setup, probably the orientation and the accelerometer setting, which I still need to check.

In the network race I set cavaloPlayer.raceSeconds to 5 before the peer joins. Afterwards it must still be 5, and the remote horse's Cylinder_001 material must have no mainTexture, because it never loaded our horse. Then, with multiTouchEnabled on and the same tilt, 30 frames should leave our horse's yaw between 300 and 345. Multi-touch goes back off after that so later steps are not affected.